Journal event kinds like "entry.saved", "entry.deleted", "attachment.deleted" and the restore kinds are typed out as raw string literals wherever events are classified or created: in the statistics/tombstone logic and in the backup import code. A typo in any copy would silently misclassify events. All of these places should refer to one shared definition of each kind so they cannot drift apart.

Right now the event type decides tombstones with IsTombstone, which compares Kind against the literals "entry.deleted" and "attachment.deleted". The statistics loop skips "restore.entry" and "restore.keychain" events when counting versions. It also adds a GUID to the saved set only for "entry.saved" or "entry.deleted". The import code builds items with the same strings, plus "header.saved" and "attachment.saved". None of this is checked by the compiler. If one side is misspelled, deleted entries stop counting as tombstones, or restores get counted as versions, and nothing fails loudly.

I'll refer to shared constants on KeychainBackupJournal, such as KIND_ENTRY_DELETED, KIND_RESTORE_ENTRY and KIND_ENTRY_SAVED. The journal is the natural owner of its own event vocabulary, so the constants belong there and not in a separate class or enum. An enum would change the serialized Kind string type and probably break reading existing journals. The constants need to hold exactly the current string values, so old journals keep parsing. I should look for any other literal uses of these kinds elsewhere and convert them too. A test should check that each constant equals its historical string. It should also check that the version count and tombstone count are unchanged for a mixed journal that includes restore events.